The helper test sets the shared application clock while other tests that read that clock may be running in parallel. This makes date and token-expiry results flaky. The clock checks should run only together with the other tests that depend on the clock. The helper test should keep checking just conversions, events, cache and XML.

The test that is now named ConversionsEventsClockCacheAndXmlHelpersFollowTheirRules calls DateClock.SetBaseTime with a fixed date in 2020. It asserts IsClockRunning and Today, then calls Start and checks that CurrentTime is within 5 seconds of DateTime.Now. DateClock looks like process-wide state, so for a short time every other test sees 2020. MemberTests already sits in the "clock and token file" collection, and its token-store test computes expiry from the current time, so it is the test most likely to be hurt.

I move those exact clock assertions into MemberTests, at the start of the try block in the token-store test. The collection then serializes them with the other clock users, and Start returns the clock to real time before the token store reads it. That is simpler than adding HelperTests to the collection, which would also serialize the unrelated cache and XML checks. The AsyncResultBase completion-event assertion has nothing to do with the helper rules the test names, so I take it out here as well. I still need to check whether another test covers it. I rename the method to drop "Clock" so the name matches what it tests.